The Dalkey Island places are built as you come near them, but the pieces a place's build puts under the island's root do not join the island's show-and-hide. They stay visible from any distance, which costs draw time and looks wrong next to the game's own islands. A build should also wait until the player is near enough to the place. A place with no horizon of its own should never be held back.

The nearby code already builds some pieces, such as the keeper's lighthouse, in their own step as you approach. It logs whether they are shown within a place's islandLoadDistance or always shown. What I lack is a general way to do two things for any place's build. The first is to decide whether we are near enough. The second is to pass whatever the build created under the root to AlveLia.IslandLoad.Join, so the piece shows and hides with its island. I'll add three small static helpers. DkNear treats a null horizon as near, so the T3 dock still builds under the root and is always shown, and otherwise defers to IslandLoad.Near. DkKids snapshots the root's children before a build, and DkJoinNew joins only the children that are new.

Diffing children against a snapshot keeps each builder untouched. The alternative would be to thread a join call into every builder that parents things. One edge case matters here. Join may switch a piece on or off, so I copy the child list before walking it and skip destroyed (null) entries. Callers in the build steps still need wiring, and each should log the count DkJoinNew returns. A test should confirm that children present before the build are never joined and that a place with no horizon always counts as near.